The temp-context authentication broker passes its fixed flag to the base broker under the name useContextDatabaseConn. The base broker's parameter is being renamed to say whether a temporary context is in use. This subclass has to follow the new name so it still builds and reads clearly.

TempContextAuthenticationBrokerImplementation adds no behaviour of its own. It forwards every dependency to the base constructor in the same order and sets one named argument, useContextDatabaseConn, to true. The doc comment repeats that name. The base broker's parameter is being renamed to isTempContextUsed, which describes the intent better than a database-connection detail. A named argument binds by name, so this call stops compiling unless it uses the new name. I'm changing the argument and the summary text together so the comment doesn't describe a parameter that no longer exists.

The value stays true and the other arguments keep the same order. Behaviour should not change as long as the base class keeps the same meaning under the new name, and I still need to confirm that in the base constructor. Any other subclasses or callers that use the old name probably need the same update. A test should check that constructing this broker still gives the base the true flag, and that the temp-context path behaves as it did before.